When a test result has line results but none whose description ends with "LineAtMicrophone", the RPM and speed at the microphone line that were already set by MicroPhoneLineReceieved get clobbered, or the evaluation fails. They should be kept in that case.

Right now, when the result is a TestResult with a non-empty LineResults, I take the first entry whose Description ends with "LineAtMicrophone". I then always call GetChannelValue on it for the RPM channel and for VBoxChannel.Speed, writing into rpmAtLine and velAtLine. If nothing matches, FirstOrDefault hands back the default value. The comment calls that null, yet GetChannelValue is still called on it. So I either fail there or overwrite good values with whatever a default entry gives back.

The fix is to only overwrite when a real match came back. I'll test for that with RequiredChannels != null rather than a null check on lineResult. That only works if lineResult's type is probably a value type whose default has null RequiredChannels. I need to confirm that, because if it is a class, this check would itself throw. I'll also reword the comment to say the earlier values are kept.

A test should cover three cases. With line results present but none ending in "LineAtMicrophone", rpmAtLine and velAtLine should keep the values set by MicroPhoneLineReceieved. When a match exists, they should be overwritten. With no line results at all, nothing should change.